The on-site sign-in screen of the meeting-progress module can preview one vote ticket at a time for the selected row, but it cannot print tickets in bulk. Staff need two things from this screen: a run of blank vote tickets, and the tickets for every shareholder they have ticked who is actually attending. Both should go straight to the default printer. The printed attendance share count must be the shareholder's attending share count, not their total holding. When nothing valid is ticked, a non-blank request should do nothing.

Right now the sign-in view model exposes DeleteLawyerCommand, PreviewCommand and PreviewVoteTicketCommand. PreviewVoteTicketCommand takes a DataGrid and opens the VOTE_TABLE preview for the one selected row only. openPreview logs and then has its report-window lines commented out, because the preview window only arrives in the build together with the report DataSets. Nothing lets staff print a batch of tickets, and nothing prints blank ones.

I'll add a command that takes a string parameter, the same way PreviewCommand does, so the XAML can pass "1" for blank tickets and anything else for the ticked shareholders. A DataGrid parameter won't work for this: batch printing runs off the SelectedRow checkbox on each item in SignHolderList, not the grid's SelectedItem. The handler filters SignHolderList to rows where SelectedRow is set and attend_type is not ATTEND_TYPE.ATTEND_NO. It then maps each row into a ComGetPrintInfoDTO, which is the shape the ticket-printing code works with. That DTO lives in SolnoLor.Business.DTO.Common, so the file needs that using.

The mapping needs care. The ticket prints holding_cnt as the attending share count, so I put attend_cnt into holding_cnt instead of the total holding. I take the A/B distinction from a_b_distinguish_hid, which is probably the raw code behind a display value, though that is worth checking. I also carry over holder_name, certificate_id and min_security_account, and set SelectedRow to true so the printer treats every entry as chosen.

There are two edge cases. In blank mode the holder list doesn't matter, so printing should go ahead even with nothing ticked. In non-blank mode an empty list after filtering should just return, rather than start a print job with nothing in it. A ticked row whose attend_type is ATTEND_NO is left out on purpose.

The actual print window follows the openPreview pattern and stays commented out until the report DataSets are in the build. When it lands, it gets the default printer's name from a new System.Drawing.Printing.PrinterSettings, the motion info and vote data from ComGetPrintInfoServices, the blank flag, and the holder list. For now the handler builds the list and writes a log entry with the count. I still need to wire the button in the sign-in view to this command, with "1" as the parameter for the blank variant.

A test should check the following. A "1" parameter goes ahead with an empty selection. A non-"1" parameter with no qualifying rows returns without logging. Non-attending rows are excluded even when ticked. Each built DTO has holding_cnt equal to the source row's attend_cnt and a_b_distinguish taken from a_b_distinguish_hid.